When a saved cell format has several font styles, such as bold, italic and underline, editing it shows and re-saves only one of them. The last flag set wins and the others are lost. Loading a format should keep every stored style, so an edit does not silently change it.

When a stored format record is loaded into txtview, the code first builds a regular font from the family and size fields. It then checks the bold, underline, strikeout and italic flags in split_buffer(5) through (8). For each true flag it builds a fresh Font from the same family and size with only that one style. Each assignment therefore throws away the previous style. A record with bold, underline and italic ends up italic only. Saving then writes the reduced style set back, which corrupts the format.

The fix is to build each new font from the current txtview.Font and OR the new style into its existing Style. That way the flags add up and do not replace each other. I could compute one combined FontStyle first and create the font once, but keeping the four separate checks and adding to the current font is the smaller change and keeps the existing structure. Creating a new font from the current font keeps the family and size, so those are unaffected.

A test should set a font with bold, italic and underline, add it, select it again, and save. The stored value should then end in ",10,True,True,False,True,No borders,Right", which confirms the unset strikeout flag stays False.